The long-timeout part of the serial read test in the test project depends on the task library, running both reads through pooled tasks. The test should run the two reads at the same time with plain threads. It should keep the same checks and the 20-second limit, and it should no longer need the System.Threading.Tasks import.

Right now the test starts two Task.Run calls. One runs the counted Helper.Read(port, 10000, 1, out _) and the other the collecting Helper.Read(port, 10000, out _). It waits on both with Task.WaitAll for up to 20000 ms, then checks that the counted read returns false and the collecting read returns true. I want the same behaviour, with both reads on the same port at once, but without tasks. That way the test no longer needs System.Threading.Tasks and does not depend on the thread pool picking up the work. I'll create two System.Threading.Thread objects whose lambdas write into local bools. I seed counted with true and collected with false, the opposite of what is expected, so a thread that never assigns makes the assertion fail.

Join(20000) keeps the 20-second limit for each thread. I combine the two joins with &&, so if the first join times out the second is skipped and the assertion fails anyway. The test should still pin down that ten-second timeouts really end: the counted read fails and the collecting read succeeds.